The nested collection endpoint that lists a parent's child resources no longer builds after the shared types were reorganised. It should again answer with a paged JSON collection carrying its Self, Template and page links, so clients can keep paging through child resources.

The handler builds its response by calling this.Collection with the documents, Options.ItemsPerPage and the query statistics. It builds a link collection with a Self link that drops skip and a Template link, then chains Pagination to add the page links. Pagination is an extension method on LinkCollection and now lives in Octopus.Platform.Web.Paging, which this file does not import, so the call no longer resolves. I'll add the using rather than call LinkCollectionExtensions.Pagination statically, because that would break the fluent chain and read worse. I'll also pass TResource to Collection explicitly. I expect the resource type is probably not inferred reliably from resultDocuments, and naming it makes the intended resource type plain.

Pagination always adds Page.Current. It adds Page.Previous only when skip > 0, clamped to 0 with Math.Max. It adds Page.Next only when skip + itemsPerPage < totalResults. A test should pin down that the first page has no Previous link, a page ending exactly at the total has no Next link, a partial skip gives a Previous link at 0, and the Self link leaves skip out.